The loading screen's toolbar logo comes from the generic bitmap set, using the OUTBOUND entry. Other dock and trip screens now use dedicated header logos. The loading toolbar should use the loading header logo too, so all header logos look the same and come from one place.

Right now the loading view model builds `_toolbarVM` lazily. For the logo it asks `_drawableHelper.GetDrawable` for `DrawableCategory.Bitmap` with `HeaderLogoType.OUTBOUND`. The matching unloading screen does the same with `INBOUND`. The newer loading-related screens already request `DrawableCategory.HeaderLogo` with `HeaderLogoType.Load`: the load anomaly screen, the loading quantity screen and the no-delivery quantity screen. So this toolbar is the odd one out. I'm switching it to `HeaderLogo` + `Load`. The unloading screen gets `HeaderLogo` + `Unload` in the same pass. I'm not keeping a Bitmap mapping that points at the header asset, because a single category for toolbar logos keeps `GetDrawable` predictable.

Nothing else in this toolbar changes. The hex colour, the titles from `CurrentTripLoading`, and the caching in `_toolbarVM` all stay as they are. I still need to confirm that the drawable helper resolves `HeaderLogo`/`Load` on each platform. I also need to check whether any other code still relies on `OUTBOUND`/`INBOUND` under `Bitmap`. A test should assert that the loading toolbar's `ResourceLogo` equals what the helper returns for `HeaderLogo`/`Load`.